After a PVP duel ends and the game returns to normal play, the player's armor stat does not return to its pre-duel value. Leaving PVP should restore the player's regular stats, so a duel leaves no lasting change to armor.

In MyCharacter, the routine that tears down a PVP match hides PVP_Target, clears isPVP and calls PetSet, but it never recomputes the player's status. Whatever adjustments the duel made to stats such as GM.Armor carry on into normal play. The simplest fix is to call GM.statusInit() at the end of that teardown, after PetSet. I prefer this to saving and restoring individual fields, because statusInit rebuilds the stats from their sources. That also covers any other stat the duel may have touched. Whether statusInit has side effects beyond stats still needs a look.

In the online duel test, I'll record GM.Armor as a string before Pvp.StartPVP(). The test already plays until the result shows and checks that isPVP, the result panel and MC.EC are all off afterwards. Following those checks, I'll assert that armor matches its recorded value. Comparing via ToString avoids depending on armor's numeric type.